In the AI tests, the computer's chosen move is applied by calling the board's game logic directly, while the human side's moves go through the test file's own movement helpers. The two paths can drift apart, so a test might pass or fail for reasons that have nothing to do with the AI. The computer's moves should be applied exactly the way the tests apply any other move.

Three tests ask `ai.crushPunyHuman()` for a move as an array of from and to coordinates. Each then calls `board.game_logic` by hand, passing the piece from `getSquare(move[0], move[1]).getContent()`, the destination square, and the origin coordinates. The tests then check the returned code: 501 or 502 in the rat-beside-elephant case, exactly 502 in the lion case, and the game loop keeps running until a result ends it. The tests already have helpers for driving the board, such as `Walk`, and probably a `Move(board, x, y, dx, dy)` that applies a single step and returns the result. Because the AI moves skip that helper, any checks or bookkeeping it does never run for the computer's side. I want the computer's moves to go through `Move` too.

`Move` takes a delta rather than a destination, so I convert by passing `move[2] - move[0]` and `move[3] - move[1]`. One edge case is a lion or tiger jumping the river. Its delta is larger than one square, so I need to confirm that `Move` accepts arbitrary deltas and does not assume a single step. The assertions stay as they are. They should still pin down the result codes and confirm that the self-play loop only ever moves the computer's own pieces.